The test for hiring a commander in a town covers the price and the gold check, but nothing checks how many commanders a team may field in a quick play. A quick play of the map Duel should cap a team at the lobby's default wielder cap of four, and the commander list header should show that cap.

The hire test loads a scenario, opens the town's hire menu, hires a free commander for 1000 gold and checks that the next one's purchase button is disabled because only 500 gold remain. It never starts a quick play, so the team's wielder cap that a quick play takes from the lobby is not checked anywhere here. I'd rather extend this test than write a new one. The test already has the key sequence for opening the hire menu, so I can reuse it in a fresh Host that runs "load-map Duel", presses Space to start the quick play and then opens the same menu.

The assertion should look at the WielderListHeader for Factions/Arleon and expect "2/4". The 4 pins the default cap. The 2 is the team's fielded count at that point, and I still need to confirm it against the dump. I also update the test's comment to note the four-commander cap. No production code changes with this. The new step only records how quick play is expected to behave now.